When the hammer weapon spawns its turrets from the pool, the lookup for each turret's Custom_turret script can come back empty. That happens when the script sits on a child object that is inactive at the moment of the lookup. The null then goes into the turret script list, and any later code that uses that entry fails or silently skips the turret. The same kind of lookup misses components on inactive children in several UI managers. Every turret spawned in every spawn path should have its script found reliably, whatever the children's active state is at that moment.

In all four places where Weapon_hammer pulls a turret from turret_pooler, it calls GetComponentInChildren<Custom_turret>() right after GetPooledGameObject(). It then adds the result to spawned_turret_scripts next to the GameObject and its Hammer_turret_health. Without an argument, Unity's GetComponentInChildren skips inactive GameObjects. So if the Custom_turret child is inactive at that moment, the call returns null. The pooler may hand objects back deactivated, or the prefab's turret child may be enabled later. Either way a null lands in the list while the object itself is tracked, and the lists stay the same length but one entry is useless.

The fix I want is to pass includeInactive as true at each of these call sites, so the lookup finds the component no matter whether its child is active. I could instead activate the object before the lookup, or reorder things so activation comes first. But that ties correctness to the pooler's activation behaviour, which probably still needs a look. It could also start turret logic early. Caching the reference on the prefab would be another route, but it means a larger change. The include-inactive flag keeps each call site's meaning the same while removing the dependence on active state.

The same pattern appears in GM_dictionary_manager, where the Text_localizer is read from enemy buttons. It also shows up in Infinite_upgrade_manager and in Game_option_manager, where the TextMeshProUGUI on the resolution button has its text set when the panel may still be hidden. Those get the same treatment so the labels update even while inactive. Other call sites elsewhere probably deserve the same review. Hammer_turret_health is read with GetComponent on the root, which is not affected by this.

A test should spawn turrets through each of the four branches from a pool whose turret children start inactive. It should then assert that every entry in spawned_turret_scripts is non-null and lines up by index with spawned_turrets and spawned_turret_health. That includes the replacement path, where the oldest entry is removed before a new one is pulled.